The test setup still writes to the database by gluing values into SQL text. It builds a date as an ODBC `{ts '...'}` literal from a formatted string, appends a stop key to an UPDATE, and uses the SqlHelper builder for scan rows. The rest of the test suite is moving to parameterized `Device.Sql` calls with named values. This file should do the same, so that dates, keys and tracking numbers reach the database as typed values rather than formatted text. The tests should keep setting up the same data.

In DaysWork, each of two tracking numbers gets a scan row. The row is built with a SqlHelper that collects contractid, loopid, status, scantime and trackno and then calls BuildInsert. Later the delivery's packages are marked delivered by concatenating the stopkey integer onto an UPDATE. The printer test inserts today's manifest by formatting DateTime.Today as "yyyy-MM-dd" inside a `{ts '... 00:00:00'}` escape. All of this depends on string formatting, and the date case also depends on the engine accepting that escape syntax.

Other test files already pass values through Device.Sql, Device.Scalar and Device.Text as alternating name/value arguments after the statement. I'll use that same shape here. For the scan insert, I'll write one INSERT in which the constants TOR01, A01 and ARR stay as literals and only scantime and trackno become parameters. A parameter for every column is possible, but the constants never vary. I'll drop the SqlHelper usage here, though other callers of it still need a look before anything is done with the class itself. The manifest date becomes `@manidate` set to DateTime.Today, which is midnight, the same as the old ` 00:00:00` text. The stopkey becomes `@stopkey`.

The edge case I'm watching is type inference. DateTime.Today has to bind as a datetime that compares equal to the stop dates the later code queries. The stopkey has to bind as an int. I'm assuming the Device helper pairs arguments by position, so names and values must stay in order. No new test is needed: the existing delivery and printer tests pin this down. If they still find the DEL package with amtcol 45.5 and the printed manifest, the parameterized setup matches the old data.